The admin services for roles, departments, data items and organizations each use their own name for the primary key (RoleId, DepartmentId, ItemId, OrganizeId) and call the active flag EnabledMark. Each service also reaches into shared namespaces outside the admin application for its base service and JSON helpers. This makes the services inconsistent and ties them to code the admin application should own. The services should work against a uniform entity shape, where every entity has Id and Enabled, and should rely on the admin application's own infrastructure and JSON namespaces. Lookup, save, remove and list-filter behaviour must stay the same.

Right now RoleService looks up, saves and removes roles by RoleId. GetEntity and both Remove overloads filter on it, and SaveForm and the batch save treat an empty RoleId as the signal to insert rather than update. The list query filters on EnabledMark when the query JSON carries an "enabledMark" value. The file imports Jalrano.AdminApplication.Code and Jalrano.Json. The same pattern repeats in DepartmentService, DataItemService and OrganizeService, each with its own key name. The entities are being moved to a common shape, with the key renamed to Id and the flag to Enabled. BaseEntityService and the JSON helpers are being moved under Jalrano.AdminApplication.Infrastructure.Service and Jalrano.AdminApplication.Json. Once that happens these services won't compile until their member references and usings follow.

I'm keeping the change mechanical. Every RoleId becomes Id and EnabledMark becomes Enabled inside the LINQ predicates. The usings switch to the new namespaces, and Jalrano.AdminApplication.Code is dropped. I could have wrapped the old names as alias properties on the entities so the services stayed untouched. That would keep two names for one column and would need EF configuration to ignore one of them, which defeats the point of unifying. So I rename at every call site instead.

The query-string key stays "enabledMark". Only the entity property changes, so clients sending that filter keep working. Whether Enabled is still an int-compatible type needs a look, because the comparison uses GetValue<int>(). The same goes for the rename of DepartmentId, ItemId and OrganizeId in the other services, and for the controllers, views or JS that might read RoleId from serialized responses. Any output still exposing the old property names will change shape for the front end, so I need to check the JSON payloads the grids expect. The EF mapping also needs to map Id to the existing column names, or a migration is needed. That lives in the entity or context, not here.

Tests should pin down a few things. SaveForm with an empty Id inserts and sets CreateDate and ModifyDate, and with an Id present it updates. GetEntity and Remove(string) find by Id, and Remove throws ArgumentNullException when nothing matches. Remove(List) returns 0 for no matches. The "enabledMark" filter still narrows results by the Enabled value.